Several editor features have no automated checks: mesh undo and redo, the cube generator, a sound object's audio settings, face extrusion and subdivision, aligning object centres, switching gizmo type, hiding the ground planes and the environment, creating cut planes, the soundtrack track caption, a character's morph keys, and creating a folder in the asset store. Any of these could break unnoticed. Each should be covered by a test that drives it the way the user does, through the editor's buttons and panels, and checks the visible result, so regressions show up before users hit them.

The test class already drives parts of the editor through a shared `Editor()` setup and `Game.Find<T>()`, and checks results against the running scene. I am extending that pattern to the untested features. Each test has to start from a button handler or panel field the user touches and assert on what the user would see or what the scene holds afterwards, not on internal state that only happens to match. For mesh work the natural fixture is `DrawPoligonPTW_Controller.CrearPrimitivaVacia(Vector3.one, Vector3.zero)`, a unit box with six faces.

For undo/redo I select face 0, take a snapshot with `AddUndo`, delete the selected faces, and expect 5 faces. `Undo_Click` should bring back 6, leave Redo interactable and Undo not, and `Redo_Click` should return to 5. Extrusion follows the same route. I set `ExtrudeAmount` to 0.5 and click. The box should gain four side faces, giving 10, and grow to 1.5 along x. Subdividing afterwards only needs to raise the count above 10, because the exact number depends on how subdivision splits a face and I do not want to pin that down. For the cube generator I click the button, find `CubeGeneratorController`, and check that its object is in `editor.Objetos` with unit bounds. Then I set width to 2, rebuild with `ToPb_Object`, and expect a size of (2,1,1).

Some features run over several frames. "Align centres" probably animates the move, so after the click I step the engine 60 times with short sleeps and compare world-space bounds centres within 0.01. The store folder is created on the test server, which answers in real time. For that I need a polling helper: step, sleep 2 ms, give up after 20 s. A similar helper probably exists as an internal member of another test class. I keep a small local one so this class does not depend on that one, and I read the server state under `Game.Server.Lock`. The check is for a directory named "Texturas" with parent 0, created after confirming the modal box with `OK_Click`.

The purely UI checks are simpler. Setting the gizmo type should change the type of `ActiveGizmo`. The hide toggles should deactivate `PlaneXZ` and `EnviromentCore`, and turning the environment toggle off again should bring the environment back. Two cut planes should give two entries in `PlanosdeCorte`, and the second should be named "CutPlane 001" and flagged as a cut plane. Destroying one should leave a single entry, which pins down that the list removes planes when they are destroyed. The audio test feeds `AudioData` with volume 50 and checks 0.5 on the source, which pins down the percentage conversion, along with the min and max distances.

The soundtrack caption has fiddly edge cases. The clip name is the Base64 of the title followed by "----7.ogg". 125000 samples at 1000 Hz is 125 s, so the caption should read "#0: 'Mi cancion' :: 02:05". At index 0 with no following track, both move arrows should be hidden. At index 1 with a following track, both should show. For morph keys, linear interpolation halfway should blend `Sudor` to 0.5 while the skin ID stays at the first key's value until t reaches 1. A round trip through `Especifico_ToXML` and `Especifico_FromXML` should keep `Sudor`.

These tests probably rely on the scene description providing components the code reaches for in Awake or Show: a Canvas on the 2D canvas, the play-mode rigs under `CintaMain_MeshEditor`, the gizmo's dimension labels, and the parent of the type selector panel. The scene setup likely needs those entries. Otherwise `Editor()` or the gizmo switch may fail for reasons that have nothing to do with the feature under test.